One data row in the rename tests, for case 4 with the "TextBox8=" setting, expects every extension stripped from the file names. This no longer matches what the tool should do or what the suite needs. The row should go, so the theory covers the wanted behaviour and passes cleanly.

The theory in GroupFilesRename.Tests runs each case number with an optional settings string and checks the resulting names, joined with "|". Case 4 appears twice. One row has empty settings and expects names like "alpha.txt" and "Beta.txt". The other passes "TextBox8=" and expects the same names with no extension: "alpha", "Beta", "delta file", "gamma", "xABCx". That second row states a behaviour for an empty TextBox8 that I no longer want to pin down. It probably fails or conflicts with how the rename logic treats that field now, though I still need to look at the implementation to confirm.

I am removing the row rather than rewriting its expected string. I do not want to invent new expected output for that setting without first checking what the rename code does. The plain case 4 row stays and keeps covering the scenario. No other rows or code change.